The error event arguments that the query editor views use expose their exception and message through accessors with opaque names, `bgl()` and `bgn()`. Every handler that forwards an error, whether to close a window, raise it, or report it, has to call these, and nobody reading the code can tell which one is which. Callers need to read the exception and the message through clearly named members, so that error forwarding in the query builder, custom SQL, expression and condition editors is easy to read and hard to get wrong.

Today every handler that receives an `ErrorEventArgs` pulls out its exception with `e.bgl()` and, except in `OnCustomSqlExceptionRaised`, its message with `e.bgn()`. From the call sites, `bgl()` is probably the exception and `bgn()` the message. `RaiseError(e.bgl(), null)` passes a null second argument alongside it, and `CloseWithError` takes the editor window, then the exception, then the message. This pattern repeats in `OnQueryBuilderExceptionRaised`, `OnCustomSqlExceptionRaised` and the three `AddClosed` lambdas in this file. It also appears in the expression-error and WHERE/HAVING text-error handlers elsewhere.

I'm renaming the accessors on the args type to `GetException()` and `GetMessage()` and updating every caller in the same change. I'm not keeping the old names as aliases, because that would leave two spellings of the same thing. I'm also not replacing the accessors with properties, because these call sites already use method syntax and I want the edit to stay a mechanical rename with no change in behaviour. The argument order at each call must stay exactly as it is. Swapping exception and message would still compile if the message parameter is loosely typed, so I need to check each site carefully. Other odd names nearby, such as `ActionValueFormatter.cfx` and `rbx`, are out of scope here.

The args class itself has to change, and so does every other file that calls `bgl()` or `bgn()`. A build will show any I miss. A test should raise an error from a query editor window and check that `CloseWithError` receives the same exception and message that were raised. It should also check that the dialog path still returns false and leaves the caller's query unchanged.